The utility hitbox builder is hard to read and risky to tune. Important numbers sit inline as bare literals: default knockback and catch values, the stab tip position, how far boxes reach downward and how much the stab grows. Some are repeated in more than one place. Several names are misleading too: the hitbox parent object, the stab reach, the sweep box width and the owner's velocity. I want the code to say what each value means, with shared defaults defined once, and the hitboxes, damage, knockback and log text must stay exactly as they are now.

UtilityCombat builds a hitbox tree under the owner for the Sprint and Jump utilities. The constructor's defaults are bare literals: upward 2, large 1, stabLength 1.3, catchScale 3 and follow 1. The jump branch repeats the 3 as its NaN fallback for catchScale. The stab reach is computed from 4.4582 minus UtilityGeometry.Root[2]. Both calls to NoGraceRules.ReachDown pass 0.5, one for the jump catch boxes and one for the lunge stab, and the stab box is scaled by 1.2 unless Plugin.Classic202 is set. None of these say where they come from. The catchScale default and its fallback can also drift apart without anyone noticing.

The names are the other problem. The parent GameObject is called frame, which is easy to confuse with the frames field of type UtilityFrames next to it. The native stab reach is a one-letter d. The width given to every sweep box is called mouthHeight, although the code takes the largest native x scale and uses it as the box's x size. In the jump knockback, the owner's velocity is fv. The bodyCapsule lookup also casts owner to Component, which it does not need because CharacterBody is already a Component.

My plan is to move each literal to a named constant where it belongs. The knockback defaults go to UtilityKnockback. The catch scale and follow defaults go to UtilityJump, and the jump fallback reuses the same constant so the two values cannot diverge. The stab tip z goes next to Root in UtilityGeometry. The reach-down fractions and the stab size go in NoGraceRules. I will keep two reach-down constants even though both are 0.5 today, because the vortex catch and the lunge stab are separate tuning knobs and should be free to change separately. I am not folding these into UtilityTuning. That object holds per-asset data, and these values are fixed rules. The constants used as parameter defaults have to be compile-time constants, or C# will reject them as default values. Each one must also keep exactly its current value, or the layout and balance will shift quietly.

The renames are frame to hitboxRoot, d to nativeTip, mouthHeight to sweepWidth and fv to ownerVelocity. hitboxRoot has to change everywhere it is used: the constructor, Box, Group and Dispose. The try/catch around the build still destroys the partly built root if something throws. The Layout string keeps its "jumpBoxWidth=" label even though the variable behind it is renamed, so anything that reads the log output still works. The fallback that sets sweepWidth to 6 when no native jump boxes exist stays as it is. Other files get the same treatment: clearer local names and named constants for the debuff duration, colour darkening, and refund window. Those constants have to exist in NoGraceRules with matching values.

Edge cases to watch: the NaN handling for areaScale, catchScale and firstStrikeCoefficient must still behave the same, and so must the catchScale clamp from 0.5 to 10. The Classic202 branch must still bypass the catch boxes' reach-down adjustment and the stab growth. The sign of StabTip's arguments must not change when d becomes nativeTip.

A test should build UtilityCombat for both kinds using the default arguments and compare the Layout string and every box's local position and scale with values captured before the change. It should also pass NaN for catchScale and check that the result matches the explicit default, and check that Dispose removes the hitbox root.